Modal editor dialogs opened from this form, namely the quick cell editors and the regex entry form, are shown and then abandoned without being disposed. Their window handles and other resources linger until garbage collection. Each dialog should be released once its result has been read.

Around the cell-edit path, the form builds either a QuickDBEdit (given curValue and labelGuid.Text) or a QuickEdit (given curValue). It calls ShowDialog(this), keeps the result, copies ui.Values into value and then drops the reference. The regex handler does the same with its form f: it reads f.RegEx to add it to listBoxRegEx and then leaves. A form shown with ShowDialog is not disposed when it closes, so every edit leaks a form until the finalizer runs. That is the cause.

The fix is to call Dispose on each dialog right after its values are read. For the regex form, that means after the if block, so it runs whatever the dialog result is. I am using a plain Dispose call, not a using block, which keeps the existing branch structure intact. The catch is that an exception thrown between ShowDialog and Dispose would skip disposal. Other dialogs elsewhere probably need the same treatment. A test should check that the values are still read correctly after disposal, and that cancelling changes nothing.